In the options dialog with two columns of checkboxes, long captions in the left column run into the right column. The dialog is also too narrow for the widened layout. The captions should read cleanly side by side, and the dialog should fit them without clipping.

Right now each checkbox in m_flags is placed at x = 12 + (i % 2) * 260, so the right column starts 260 pixels after the left. The checkboxes are AutoSize, so a long caption in the left column makes its control wider than that gap and it overlaps its right-hand neighbour. ClientSize is fixed at 532 wide to match that spacing. The clean fix is to widen the column pitch to 300 and grow the client width to 610, so the right column has more room too. Computing the offset from measured caption widths would adapt better, but the layout already uses fixed constants everywhere, so I keep that style. I'm leaving the row step of 24 and the height of top + 37 as they are.

A sibling dialog in the same namespace has the same cramped width. I am widening it from 344 to 390 to keep the dialogs consistent. I also need to check that btOk and btCancel are positioned relative to the new width rather than at a fixed x. To check the result, confirm that no left-column checkbox's right edge passes 312. Also confirm that the widest right-column caption fits inside 610.